The pickup tests miss two behaviours. A coin that is parked off screen can still be tapped for money. The tutorial that explains how balls score is never checked at all. I want the tests to confirm that tapping a coin out of view does nothing and leaves the money unchanged. They should also confirm that the ball-scoring tutorial shows once, pauses play, is recorded as shown, and does not appear again.

At the moment the MoneyCoin test runs 38 seconds, asserts that the coin sits at x 9999, then runs 2 more seconds and only then takes a money reading and taps it. Nothing checks what happens when the coin is tapped while it is still parked at 9999. Now that the scene treats widgets beyond the screen edge as not on screen, I want the test to do that tap while the coin is parked. It should see the "Nothing named MoneyCoin on screen" message and find money unchanged. So I take the money reading before that first tap and reassign it before the real tap. The x assertion stays where it is, right after the failed tap, to show that tapping did not move the coin.

For the tutorial test, balls now carry a TutorialManager targeting panel 8, so three seconds after a new game with tutorials on, TutorialPanel8 should appear. Time scale should be 0 and ShownTutorialsArray[8] should be set. I close it with SimplyTurnOffObject and let half a second run, which is probably enough for the close to take effect, before the existing pickup steps. At the end I run eight seconds rather than one, which is likely enough for balls to score again. Then I assert that neither panel 1 nor panel 8 reappears and time scale stays 1.